In the connection-file lookup code of the Layouter, both `GetConnectionFile` overloads (the one taking an `ILayoutDocument` and an `ItemLocation`, and the one taking an `IDSExperiment`) keep their result in a local variable named `tmp`. These methods are long and branch a lot between experiment-level and layout-level files. The generic name hides what the value is and makes the code harder to read and review. I want the local renamed to something descriptive in both overloads. Behaviour, signatures and caching must stay exactly the same.

Both `GetConnectionFile` overloads follow the same shape. They declare a local `ConnectionFile tmp = null` and fill it in several places. Sometimes it comes from a cache dictionary through `TryGetValue` with an `out` argument. Sometimes it is built with `new ConnectionFile(...)` and then added to `experimentConnectionFiles` or `layoutConnectionFiles`. At the end the method returns it. In the layout overload, the same variable is also used for calls made right after construction, `Open(true, loc)` and `GetConnectionStreamWrite(lay.Title)`, before it is cached.

The problem is readability, not correctness. In a method where the value passes through `out` parameters, constructors, method calls and dictionary inserts, `tmp` says nothing about what it holds. It also wrongly suggests a short-lived scratch value, when in fact it is the method's result and the value that goes into the cache. Anyone following the layout branch has to keep remembering that `tmp` is the connection file being opened and filled from the layout's document store.

I will rename the local to `connectionFile` in both overloads. It matches the type and the method name. Other locals such as `cs`, `stream`, `loc` and `file` are equally terse. I leave them alone so this change stays a single, easy-to-check rename of the one variable that carries the method's result. I will not restructure anything: no early returns, no merging of the `ContainsKey`/`TryGetValue` pairs, and no extracting of the long `Path.Combine` expression. Each of those would change control flow or at least make review harder, and they are not what this change is about.

The main risk is missing an occurrence. In the layout overload that means the `out` arguments to `experimentConnectionFiles.TryGetValue` and `layoutConnectionFiles.TryGetValue`, both constructions, the `Open` and `GetConnectionStreamWrite` calls, the `experimentConnectionFiles.Add` and `layoutConnectionFiles.Add`, and the final `return`. In the experiment overload it means the `out` argument, both constructions inside the nested `if`/`else` around `File.Exists`, both `Add` calls, and the `return`. A leftover `tmp` would not compile, so the compiler catches a partial rename. The new name must also not shadow or collide with anything in scope. A pattern variable `layout` is already declared in the layout branch. I still need to check that the long block that copies the stream, which I have not read in detail, has no local called `connectionFile`.

Nothing outside these methods should change. The variable is local, so callers, the two dictionaries, and the public signatures are untouched. Every `null` initialisation and every path that leaves the value `null` stays the same. Examples are a missing experiment, a file that does not exist, or a non-`LayoutDocument` layout, where the null value is still cached by `layoutConnectionFiles.Add`.

Tests should show there is no change in behaviour, not new behaviour. Useful checks are these. Asking for the connection file of the same experiment twice returns the same cached instance. A layout-folder lookup returns the cached `ConnectionFile` on the second call. `GetConnectionFile(IDSExperiment)` still returns null when the configured location is not `ProjectFolder` or when `exp` is null. If such tests already exist, running them unchanged is enough. Otherwise a clean build plus these cache-identity assertions covers it.